The class-reference descriptors for ERuntimeError and TSubrangeAttribute have cryptic names (u, ba, q, bl), and so does the base descriptor type b. Code that checks class parents or inheritance, and the tests, are hard to read. These should get descriptive names that match the Meta… Instance convention the other descriptors already use.

Right now EInvalidInput.MetaClass derives from ERuntimeError.u. Its constructor sets FClassParent to ERuntimeError.u.ba, the single descriptor instance that the static constructor of u creates. The link works: ClassParent and InheritsFrom walk up to ERuntimeError. The trouble is only that u, ba and the root descriptor type b mean nothing to a reader. Other descriptors, such as MetaTBook.Instance and MetaTInt32SubrangeAttribute.Instance, already follow a Meta-plus-class-name pattern with an Instance field, so the obvious fix is to rename to fit that pattern rather than invent a new scheme.

The rename crosses files. ERuntimeError.u becomes MetaERuntimeError, ba becomes Instance, b becomes TClass, and TSubrangeAttribute.q and bl get the same treatment. Every subclass descriptor that inherits from them or points its FClassParent at them must follow: here EInvalidInput, plus the sibling I/O errors. So must the TClass signatures in TextInput and the tests. Behaviour should not change. The test should keep pinning down that ClassParent of EDiskFull's class is the same object as ERuntimeError's Instance, and that InheritsFrom is true in one direction only.